Tapping an ad button a second time before the previous ad request has answered subscribes the callback again. One ad result then runs the reward or revive handling twice. This happens on the game-over and revive buttons and on the other ad buttons. Each tap should leave exactly one handler waiting for the result.

The game-over and revive handlers in this file set adsType and then add OnAdsReqCallBack to AdsManager.Instance.ReqAdsCallBackActions before calling ShowAds. According to the comment in the register UI, the handler removes itself on its first callback. A second tap that arrives before any answer therefore stacks a second copy of the delegate. Both copies then fire on a single result, so the reward, revive or pause handling probably runs twice. I considered a "request pending" flag, but that would need clearing on every failure path. The simpler fix is to remove the handler right before adding it. Removing a delegate that is not present is a no-op in C#, and the rest of each handler stays the same.

The same pattern appears in the lucky box, new car, mystery box, double bonus, park level, register, offline and upgrade car UIs, and they all need the same line. A test should tap upgrade twice before the ad answers, then assert that the invocation list holds a single entry and that the upgrade still completes.